The Start method of Desbloqueador_next_area declares a local boolean that is always true and compares every room and area flag against it. The Enciende_Apaga_Scripts click handler does the same. The result is forty-five comparisons that are just noise and hide how simple the unlock rules are. I want these checks to read as plain boolean conditions. Behaviour must not change at all: the same PlayerPrefs keys get set for the same flag combinations, and components get enabled or disabled exactly as they are today. The aim is that the next person can read the logic at a glance.

At the moment Start declares bool_yes2 and sets it to true. It then checks each room flag (Dormitorio, Cocina, Salon, Garage, Calle) with an equality test against that local. Inside each room block it checks Area2 through Area9 the same way, and each true area flag sets the matching PlayerPrefs key, such as "Cocina_5", to 1. The comment above the blocks explains the intent: every area flag that is set applies to each selected room, so setting two room flags unlocks the same area numbers in both rooms.

Comparing a bool to a constant true is the same as testing the bool itself. For a C# bool, x == true and x always have the same value, so the local tells the reader nothing and only makes them pause. Nothing else assigns bool_yes2, and it doesn't escape the method, so removing it is purely local.

The code suggests another route: collapse the five room blocks and eight area checks into a loop over room names and area indices, building each key like "Room_N". I'm choosing not to do that here. The fields are separate public booleans, probably set in the Unity inspector, and turning them into arrays or lists would change the serialized layout. That risks losing values already set in scenes, which goes beyond a readability cleanup. Keeping the explicit per-room blocks also keeps every key string in the source, where a project-wide search can find it. So I'm only replacing each == bool_yes2 comparison with the bare flag and deleting the local.

For edge cases, the semantics have to stay identical. Each area check is still an independent if, not else-if, so several areas can be unlocked at once. The room blocks stay independent too, so several rooms can be selected together. The key strings and the value 1 stay the same, character for character. Area1 was never handled in Start before this change, and the number of key-setting branches stays exactly the same, so I'm not adding one. Anything after the "Desbloqueos manuales" region stays as it is.

The same local-true pattern shows up in Enciende_Apaga_Scripts.OnMouseDown, and I'm applying the same simplification there. The order matters in that handler: Encender is checked first and Apagar second, so when both are set the component ends up disabled. I'm keeping that order, and the comment above the Apagar check already explains it so it isn't "fixed" by accident later. Other scripts in the project probably use the same idiom, so they are worth a look, but each is its own edit with no shared dependency.

A test should pin down the flag-to-key mapping. Set a chosen combination of room and area flags, clear PlayerPrefs, call Start, and check that exactly the expected keys are 1 and that unselected combinations stay unset. Cover at least two rooms with overlapping areas, and cover the case where no room is selected, where nothing should be written even if area flags are true. For the click handler, cover Encender only, Apagar only, and both set, where the component should end up disabled.